The mission and movement scripts use names that say nothing or the wrong thing. `mission1Task1` holds the target of whatever task is current, not only mission 1 task 1. `isJumped1` has a stray suffix. `startgame` actually holds the saved mission number. The player's game-over handler is called `Abc`, and the tilt value `GetAxisH` reads like a Unity API call. Anyone changing mission progress or the game-over flow has to trace each one to learn what it means. I want these renamed to say what they hold or do. Gameplay and saved progress must not change.

In `GameController`, the start-up code reads `CurrentMissionNumber` from PlayerPrefs into a local called `startgame` and enables the chainsaw when that value is 4 or more. Setup and the update loop store the current task's `valueOfTasks` in `mission1Task1`, and each frame the run distance is compared against it. When `currenttask` is below 4 a met target moves to the next task. Otherwise it moves to the next mission at task 1. In both cases the field is reloaded from `refManager.missionManager`. The existing comment already has to explain that `mission1Task1` holds "whichever task is current", which shows the name is misleading. `isJumped1` is a public static flag that `PlayerMovement` sets on a jump and clears on landing. In mission 2 it zeroes the distance.

The game-over branch calls `player.SendMessage("Abc")`. In `PlayerMovement`, `Abc` only cancels the `IncreasePlayerSpeed` invoke. The name hides that, and the only link between caller and handler is a string. `PlayerMovement` also keeps the clamped tilt steering value in a field called `GetAxisH`. That reads like a call to `Input.GetAxis`, but the value actually comes from accelerometer smoothing.

The fix is a set of renames and nothing more. `startgame` becomes `savedMissionNumber`, `mission1Task1` becomes `currentTaskValue`, and `isJumped1` becomes `isJumped`. `Abc` becomes `StopSpeedIncrease`, and `GetAxisH` becomes `tiltAxisH`. I'm keeping the scope this narrow on purpose. I could replace the `SendMessage` with a typed `GetComponent<PlayerMovement>()` call, which would let the compiler catch a name mismatch. I could also tidy `currenttask`, `currentMissionTasksRoDo` or `isGorunded` while I'm here. Either would mix behaviour-affecting or wider edits into what should be a review-at-a-glance change. The comments that name the old identifiers change with them, so they stay accurate.

The string in `SendMessage` is the riskiest part. The compiler won't tell me if the string and the method name drift apart. If they do, the speed keeps increasing after game over and Unity only complains at runtime, so the call site and the method have to change together. `isJumped` is public static and is written from `PlayerMovement`. Other scripts may also reference it, so I still need a project-wide search for `isJumped1`, and for `Abc` in case another sender exists. Serialized data is not a concern. None of the renamed members is a public instance field, so no inspector values are lost. The PlayerPrefs keys `CurrentMissionNumber` and `currentMissionTaskNo` keep their exact strings, so existing saved progress still loads. Renaming those keys would quietly reset players.

The names beyond this file also need a check. `PlayerMovement` has to be on the object referenced by `player` for the message to land, and that is probably already the case because the old name worked the same way. The steering rename touches only the field declaration, the clamp, the two sign checks and the position updates. The `/ 40` scaling and the ±8.5 limits stay exactly as they are.

Because nothing should behave differently, checks should confirm that things are unchanged. Starting with a saved mission of 4 or more still shows the chainsaw. Meeting a task target still advances the task, shows the pop-up and loads the next target. The fourth task still rolls over to the next mission. In mission 2, distance still resets while airborne. After game over the player's speed stops rising, which shows `StopSpeedIncrease` actually receives the message. Tilt steering moves the player the same way and stops near the same edges.